The setters that take an "HH:MM" start or end time string parse the hour and the minute twice: once to validate the pair and again to store it. That means four parse calls per set, and the same block is copied across every slot's start and end setter. I want each setter to parse its input once and use that single result for both the validity check and the stored fields. Behaviour for valid, rejected and malformed input must stay exactly as it is now.

Each time-string setter today splits the value on ':' and calls byte.Parse on temp[0] and temp[1] inside the timesValid call. If that check passes, it calls byte.Parse on both parts again to assign fields such as StartHour0 and StartMinute0, or EndHour0 and EndMinute0. The two parses always give the same result, so this is not a bug. It is redundant work, though, and it is easy to get wrong when editing: someone could change one parse site and not the other, and then the pair that gets checked would differ from the pair that gets stored. The setters for slot 0 and slot 1 have this pattern, and so do the slot-2 to slot-6 start setters and the slot-1 end setter in the companion file.

My plan is to parse hour and minute into byte locals right after the split, then pass those locals to timesValid and assign them. I looked at a shared helper that would take the string and return both parts. But each setter checks a different pair of fields, and start and end setters use different argument orders, so a helper saves little, and I would rather keep this as a contained cleanup. The companion file needs the same edit, including its end setter.

The ordering of failures has to stay the same. A string with no colon still throws on temp[1], and a non-number or a value above 255 still throws in byte.Parse. Both happen before any field is written, just as they do now. The parse order is temp[0] first, then temp[1], which matches the current argument order. Tests should check that a valid string stores the parsed pair, that a pair rejected by timesValid throws "Invalid Times" and keeps the old values, and that malformed input throws and also keeps the old values.